A Pegasus flythrough can't be held by the object it is flying. Something like a boar that stops to graze should be able to freeze the camera path and then resume. After resuming, the flythrough should still run to its end and finish at the last point, with no skip or stall.

The PegasusManager currently drives m_target along its child points every frame. The target has no say in this, so nothing lets it hold the flythrough in place. The PegasusTarget component needs a way to pause and unpause itself. When paused, the manager has to stop moving the target. It probably also has to stop its own time or progress from building up, or the target would jump ahead on resume. I would rather have the manager check the target's paused state each frame than have the target switch the manager off or on. Switching the manager off could reset state or skip its finishing logic.

Edge cases are a pause that arrives partway along a segment and a resume that then goes on to finish. A test should build a two-point path from the origin to z=10 and run 60 frames. It should then pause and check that z stays the same across 60 more frames. After unpausing and running 90 frames, it should check that m_currentState is Finished and z is 10 to three decimal places.